The film-look processing form no longer builds against the current managed GeBitmap wrapper. Its colour-attribute and noise-type enum members now go by a single shared set of names, but this form still calls Stretch and AddNoise with the old member names. Other processing forms were written with their own, different spellings. The form should compile again and keep behaving exactly as it does now. That covers the luminance-versus-brightness choice, the two noise passes with their edge fading, and the whole-image and region paths alike. The same images and seed must still produce the same output.

This form runs the same pipeline twice: once over the whole bitmap and once over a left/top/right/bottom region. Each run stretches tones with bitmap.Stretch. It picks the colour attribute from arguments.m_UseLuminance, using GE_COLOUR_ATTRIBUTE_Y when it is set and GE_COLOUR_ATTRIBUTE_VALUE when it is not. Later the run calls AddNoise twice. The first call uses m_Noise1, m_EdgeFading1 and GE_NOISE_TYPE_ADD. The second uses m_Noise2, m_EdgeFading2 and GE_NOISE_TYPE_REMOVE. Both noise calls pass a scale of one pixel relative to the longer side and the shared m_RandomSeed. All four member names belong to an older naming of the wrapper's enums that no longer exists.

The cause is naming drift. Each caller spelled the same concepts its own way: GE_ATTR_LUMINANCE and GE_ATTR_INTENSITY in one form, CA_Luminance and CA_Value in another, plus several different pixel-format names. The wrapper now has one vocabulary. For colour attributes that is ATTRIBUTE_LUMINANCE and ATTRIBUTE_BRIGHTNESS. For noise types it uses period-named members, and the two this form needs are NOISE_1800_TO_1950 and NOISE_1960_TO_1980. Pixel formats settle on PIXEL_FORMAT_RGBA. I will move this form onto those names.

I could add the old names back as aliases inside the enum so this file builds unchanged. That would just preserve the drift, because every form could keep its own dialect and the next reader would not know the names are equivalent. Casting integer values would be worse, since it hides intent and breaks silently if the enum is reordered. A plain rename at each call site keeps the code readable and in line with the other forms.

The rename only works if the meaning survives it. The Y channel corresponds to ATTRIBUTE_LUMINANCE and VALUE to ATTRIBUTE_BRIGHTNESS. The other forms follow the same pairing for m_UseLuminance, which gives me some confidence. The noise mapping is less obvious from the names alone: the first pass becomes NOISE_1800_TO_1950 and the second becomes NOISE_1960_TO_1980. I still need to check that these members carry the same underlying behaviour as the old add/remove pair, not merely the same position in the enum. Otherwise the grain changes character without any compile error. Both paths have to get identical substitutions, so the region version must not diverge from the full-image one. I leave the noise-scale expression, the seed, the edge-fading arguments and the stretch parameters untouched.

The wider rename touches more than this file. Other forms are moving to the same attribute and pixel-format names. One form switches from AlronorWorkspace to ImaginaWorkspace. GetVisiblePortion now takes the bitmap copy as an extra argument. Further files are involved as well, so I should search the project for any remaining old member names before calling this done.

Compilation is the first check, and it is not enough. A test should process a fixed image with a fixed m_RandomSeed, once with luminance on and once with it off, and compare the result against output captured before the rename. Any difference in either noise pass would reveal a wrong mapping. A second test should run the region path and confirm that the pixels inside left/top/right/bottom match the full-image result for the same arguments. That would catch the two paths drifting apart.